The GenThk service code still builds its SQL literals through the old `Vt.SqlKolonEkle` helper. It also imports several `Ifadeler` and `Dal` namespaces it no longer needs. The value-quoting helper should be reached from one place across the GenThk services, so the code builds and reads the same way everywhere. The generated WHERE clauses must stay unchanged.

In this file the declaration header query and the accrual detail query both filter on `pType.BeyanId`, through `B.ID` and `B.BVKBEYANID`. Both turn that value into SQL text with `Vt.SqlKolonEkle`, where `Vt` is probably reached through one of the wide `using` lines at the top. Sibling service files are moving to `SqlVtIslem.SqlKolonEkle` from `BelmeRo.Lib.Vt`, so this file should match them. I'll swap both call sites, add `using BelmeRo.Lib.Vt`, and drop the imports that only served the old path: `GenThk.Lib.Dal`, `GenThk.Lib.Ifadeler`, `BelmeRo.Lib.Ifadeler`, `SabitTanitimlar.Lib.Ifadeler`, `BireyKurum.Lib.Ifadeler` and `Numarataj.Lib.Ifadeler`.

I'm not touching execution. `BelmeRo.WS.Vt` and the Oracle client stay imported, and only the literal-building call changes. I still need to check that nothing else in this file relies on the namespaces I remove. A leftover type from them would break the build, which is at least a loud failure.

A test should confirm that both queries produce the same SQL text for a given `BeyanId` as before. That covers the header query, including the case where the LEFT JOIN on K returns several rows, and the accrual query ordered by `D.VADETARIHI`.